Validation issues raised by the plugins carry two texts: Message in the user's language and InvariantMessage, which should always be the neutral (invariant) text so logs, support and tooling see one consistent wording. Today, when the UI culture is something like German, InvariantMessage comes out in German as well, which makes it the same as Message and useless for its purpose. Every plugin validation issue should fill InvariantMessage from the neutral resources, whatever the current UI culture, while Message stays localized and the rule for when InvariantMessage is set stays the same.

Each factory method on the validation issue class builds an issue with a localized Message and, only when PelneRex.Plugins.Validation.Globalization.ValidationIssue.Culture is not the invariant UI culture, also sets InvariantMessage. It sets it by calling ResourceManager.GetString with the key literal, and for templated entries it passes that result to string.Format with the same arg0 used for Message. Some methods check the gate with ExceptionExtensions.IsInvariantUICulture as a static call and others with the extension form, but the logic is the same.

The problem is in that lookup. ResourceManager.GetString with only a name resolves against CultureInfo.CurrentUICulture. In the very case where the gate lets us in, a non-invariant culture is active, so the lookup probably lands on the same satellite resources that produced Message. InvariantMessage ends up as a copy of the localized text and not the neutral one. The key literals are right. The culture that the lookup uses is wrong.

The direct fix is to ask the ResourceManager for the invariant culture explicitly by passing System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. That resolves to the neutral resources and touches nothing else in each method. I could instead swap CurrentUICulture around the call, or set the Culture property on the resource class and restore it afterward. Both change shared state, are awkward in concurrent callers, and add restore logic to dozens of methods. Passing null as the culture would not help, because null also means the current UI culture. The explicit-culture overload is the smallest change. It also keeps the existing comments about key literals true: the key still has to match the property name and ResourceKey.

Edge cases matter here. If a key exists only in a satellite assembly and not in the neutral resources, GetString will now return null. For the templated entries, string.Format will then throw ArgumentNullException, and no issue is returned. That is already a risk with a missing key, but it becomes more visible now, so the neutral resource file needs a look to confirm every key used here has an entry, including odd spellings such as NoSMSBodyBeenProvided. The gate itself does not change, so with the invariant culture InvariantMessage stays unset as before. string.Format still formats arg0 with the current culture's rules, because only the resource lookup changes. Whether the neutral text should also format numbers and dates invariantly deserves a separate look; this change does not touch it.

The same pattern is repeated across the partial PluginValidationIssue files, covering the Client*, Column*, Facebook*, Ensure* and No* groups and others. Every GetString call that feeds InvariantMessage needs the same culture argument, in both the plain and the string.Format forms, or the behavior will differ from one issue to the next. The Message lines should stay as they are. If these files come from a template, the template should probably change in the same way so the fix is not lost on regeneration. Whether that is so still needs checking.

A test should set ValidationIssue.Culture and CurrentUICulture to a culture that has translated resources. It should then call a plain factory, such as NoPinSelected, and a templated one, such as NoPixelIDHasBeenProvided with a known arg0. It should check that Message is the translated text and InvariantMessage equals the neutral resource text, formatted with the same argument. A second case under the invariant culture should confirm that InvariantMessage is still left unset. A sweep test that goes over every factory under a non-invariant culture and checks that InvariantMessage is not null would catch keys missing from the neutral resources.